The jackpot draw never hands out the last weapon of a price range, and it leans toward the cheap end. The only exception is a range holding a single item. The weapon at a range's Stop index should be as likely as any other. That keeps jackpot draws fair across the whole range, the same way the case and capsule draws should pick from every item in a quality block.

Right now the jackpot picker takes indices into SQLiteManager.WeaponsSortedMinimalWear. For the first item it uses the RANGE_5_TO_10 range, and for every later item it uses a tier range r. It calls the integer UnityEngine.Random.Range(Start, Stop), and that overload excludes its upper bound, so index Stop comes up only when Start equals Stop. The comment above the pick inside the loop even says so. Stop is clearly meant as an inclusive last index, because a range with Start equal to Stop is treated as holding one item. So the fix is to pass Stop + 1 in both calls, not to change what the price manager returns. Changing the price manager would move every caller's meaning of Stop.

An empty range would still break things, and the comment on the 5-to-10 range warns about that. The tier fallbacks should keep r non-empty, though that is worth a check. The Randomizer's FindLastIndex and v.Count - 1 bounds have the same off-by-one and need the same +1. A test should seed Random and show that both Start and Stop get picked, for example on a two-item range.